Several calculation helpers in EC7.Calculation store a result in a throwaway local only to return it on the next line. InfluenceFactorStrip is one; the Vector2d division operator and Qswt/Qsoil are others. This adds noise. The helpers should return their expressions directly, with every computed value, including sentinels and NaN cases, unchanged.

In InfluenceFactorStrip, tmp_So is declared at the top and never read until the final expression is assigned to it, and then it is returned at once. The a == 0 branch already returns the -666.666 sentinel without touching it. So the local carries no meaning. I'll drop the declaration and return the expression itself, keeping its parenthesisation and Math.Pow calls exactly as written. Then the result, including NaN at a = ±1, is bit-for-bit identical. I'm not simplifying to 0.5 · (1 + a²/(1 − a²)) even though the comment notes the reduction: that would change floating-point rounding and the behaviour at ±1, which is beyond a cleanup.

The same pattern is handled alongside in the Vector2d / operator, the HalfW1-based return, Qswt and Qsoil. Qsoil's redundant "= 0" initialisation goes with it. The NoInlining attributes stay. A test should pin values at a = 0, 0.5 (≈0.667) and NaN at ±1.